This logic file brings in the shared math helper under a local alias, MyMath, rather than by its real name, GameMath. Anyone reading it has to trace the alias back to its source. I want this file to refer to the helper the way the rest of the code does, for consistency and easier searching.

The file already has `using Quasar.Global;`, which is where GameMath lives. On top of that it declares `using MyMath = Quasar.Global.GameMath;`, and `GetRandomPosition` calls `MyMath.RandomVector2()` to build a point centred on the arena and scaled by `GameGlobals.ArenaSize`. The alias adds nothing, because the namespace import already makes GameMath reachable. It only hides the real type name, so searching for GameMath usages misses this call. This looks like the same naming cleanup happening elsewhere, such as renaming an odd local to `bossDestroy` in the HUD.

My plan is to drop the alias and call `GameMath.RandomVector2()` directly. I am not adding a fully qualified name because the existing import already covers it. The `PlayerIndex` alias stays, since it keeps one XNA type visible without importing the whole namespace. Behaviour does not change, so the only check is that the file compiles and no other `MyMath` reference remains in it.